Menu entries whose type code is "4" (a view) or "5" (an account form) are not recognised by the main form, so they cannot be opened as the kind of item they are. The main form should map these codes to their proper file types, and it must keep compiling now that the scheduling feature brings in a domain type called Task.

The main form turns a menu's type code into a FileType through a switch. Case "3" yields FileType.WindowsType. Any code with no matching case leaves fileType at whatever value it started with, so "4" and "5" are currently treated as something they are not. I will add cases that map "4" to FileType.View and "5" to FileType.AccountForm. That needs those members on the FileType enum, which I still need to confirm or add. Whatever opens the menu item probably also needs a branch for each new type, and I have to check that too. A test should check that "4" and "5" map to the new values and that "3" still gives WindowsType.

The scheduler work uses a Task entity from the SchedulerData model, as SchedulerForm does. Once that type can be resolved here, the bare Task.Factory.StartNew calls probably become ambiguous with System.Threading.Tasks.Task. There are three of them: the unchecked-count fetch, the timer setup and the menu search tagging. I will write each call fully qualified as System.Threading.Tasks.Task. I prefer that to a using alias, because it keeps the meaning obvious at each call site and leaves the name Task free for the domain type. The behaviour of these background tasks does not change. The project building cleanly is the check for this part.